The test helpers that seed rows straight into the StudentPlatForm database leave out columns the schema requires. An ImpManage batch is inserted with only IMPID, OriginalArea and EnrollYear, and a P_PositionIn row with only StaffNo, DepNo and PosNo. These inserts probably fail against a database that enforces the schema, so the tests never reach the behaviour they are meant to check. The fixtures should insert complete, valid rows so that setup succeeds.

The Examinee helper creates an import batch in ImpManage, then ImpStudent, ImpTDD and ImpEnroll rows for a fresh key. The login helper optionally adds an S_HasRole row and a P_PositionIn row before calling InitialLoginUser. The ImpManage insert omits IMPDate, SourcePath, EnrollCount, HOST and IMPCount. The P_PositionIn insert omits PosTypeNo. If those columns are NOT NULL without defaults, the insert fails and every test built on these helpers fails during setup. Other fixtures in the suite hit the same gaps in ImpManage, PPositionIn and the module and right-type objects. I want all of them to agree on the full set of required fields.

I'll supply plain placeholder values and not loosen the schema, because the schema is what the application actually runs against. For ImpManage I'll use a fixed date of '2026-09-01', which matches the 2026 enroll year, 'tdd.xls' for SourcePath, 'localhost' for HOST, and zero for both counts. For P_PositionIn I'll use '01' for PosTypeNo, the same value as PosNo. I still need to check that '01' doesn't trigger some position-type rule in how AppContext loads the login user. If it does, tests that depend on a department scope could change. No new assertion is needed: the existing tests passing again, with setup no longer throwing, is the check that matters.